In the JSON-RPC codec classes, the range variables in the list-decoding queries have numbered names such as _value_203 and _value_204. The numbers mean nothing, differ from one class to the next, and make small edits noisy to read and compare. These names should be uniform across the codecs so the decoders stay readable and consistent, with no change in behaviour.

In the DeviceManager_5_2_4 DeviceEvent decoder, `devices` and `allDevices` are each built from a LINQ query over the matching JSON array. Each element is cast to JsonObject and decoded with ValueObjectCodec.DecodeAs against Device_7_0_3.typeInfo. Each query names its range variable with a different numeric suffix. The suffix carries no meaning and is unclear. The same pattern shows up in other codecs, both query syntax and Select lambdas or delegates, across DeviceManager, GatewaySensorManager and PackageEvent codecs.

I'll rename every one of these to plain `_value`. A range variable's scope is limited to its own query, so two sibling queries in one method can both use `_value` without a clash. Numbering only helps where queries are nested, and none of these are. The decode logic, target types and JSON keys stay exactly as they are. This is purely a rename in the query bodies, so there is no behavioural edge case. The real check is that the code still compiles everywhere. Existing decode tests for these events, if there are any, should still round-trip the device lists unchanged.